The cross section plugin does not build against the updated commons and surface-concept libraries. General panel initialization now takes extra arguments, and the strake direction enum has been renamed. This file needs to compile again and keep the same plane transverse bulkhead and surface panel behaviour.

In this model file, creating a plane transverse bulkhead makes a general panel and initializes it with a name built from "PlaneTransBulk", the bulkhead count and "_GeneralPanel". The panel built from a surface concept passes EnumStrakeDirection.V. After the library update, Initialize takes two more arguments and the enum member is spelled Vertical. Sibling files show the same kind of churn: the CsisModel usings are gone, the undo-redo actions take an extra trailing argument, and PanelSides and WebOrientations have shorter member names.

The fix is to pass false, false to Initialize and to use EnumStrakeDirection.Vertical. The name string stays exactly as it is. I still need to check in the library what the two flags mean and confirm that false keeps the old behaviour, rather than assuming it does. Other callers of Initialize and uses of EnumStrakeDirection.V probably need the same edit. A test should create a bulkhead and check the generated panel name, and check that a surface-based panel keeps its vertical strake direction.